The `Accessibility` enum has two sets of names for the same states. The views use aliases like `SlowToRespond`, `NotAccessible`, `Unresponsive` and `InError`, while the core uses `PresentSlowToRespond`, `PresentUnresponsive` and `PresentInError`. These duplicates are confusing and inconsistent. Every place should use one canonical name per state.

This converter maps an `Accessibility` value to a localized status string. It switches on `SlowToRespond`, `NotAccessible` and `InError`. In the enum these are only aliases with the same numeric values as `PresentSlowToRespond`, `PresentUnresponsive` and `PresentInError`, so behaviour is correct today. The trouble is that readers see two vocabularies. `NotAccessible` and `Unresponsive` even alias the same value, which invites duplicate case labels. I'm dropping the aliases from the enum, together with the similar alias sets on the bitrate and date/time enums. That means every switch has to use the canonical names, or it won't compile.

The aliases share values with the canonical members, so renaming the case labels changes no mapping. The same resource keys and strings come back. `Accessible` keeps its connected/accessible branch, and `Lost` stays as it is. Besides this converter, the brush converters for tile background and foreground need the same rename. Any XAML or other code that still names `OK`, `Present`, `ABR` or the date/time aliases also needs a look. A test should check that each canonical value still maps to its existing string key.